In the compare window, pressing Space while a toolbar button has focus can do more than toggle blink mode. For example, after clicking the swap button, Space toggles blinking but also re-triggers the focused button, so the files get swapped back. Space should only ever toggle blinking, whatever toolbar button last got focus. The test should cover this.

The compare view already tunnels KeyDown to its own OnKeyDown handler, so a focused toolbar button cannot take Space on the way down. A button also activates on Space's key-up, though, and nothing intercepts that. After I click "左右交换", the swap button keeps focus. Space then toggles blinking on key-down, and the release clicks the swap button again, quietly undoing the swap. The existing test never caught this because it only sends KeyPressQwerty and never releases the key. My fix adds a tunnelling KeyUp handler on the window that marks Space as handled. I am not going to move focus off the buttons after a click. That approach would break keyboard navigation and would need repeating for every button. I will also extend the existing comment to explain why key-up matters.

In the test I will add a local Space() helper that presses and releases the key, so it behaves like real input. I will also add a ToolbarButton helper that looks a button up by its tooltip. The sequence is: click blink and press Space, then assert blinking. Next, click swap and assert FileA is b. Then press Space again and assert blinking is off and FileA is still b. That last check confirms the focused button never fired.